The main window tests cannot yet drive the new I/O data, notice-info, slave-state and set-data areas. Two gaps stand in the way. First, a test for exporting, importing and clearing settings has to answer the open/save file dialogs and has to start from clean saved settings. Second, under Mono the settings the application saves and the per-user configuration file the export copies sit in different places, while on Windows they are the same file. The test helpers should cover all of this, so the new window tests run the same way on Mono as they do on Windows.

The test helper class makes a fresh temporary working directory and sets it as the current directory. Its `Get<T>` reads a private field by name, using `GetField(name, Any)` on the runtime type of the owner. `WithDialog<T>` starts a WinForms timer, runs the action that opens a form, finds the first visible form of type T in `Application.OpenForms`, hands it to the callback, and throws if that form never appears. None of this handles file dialogs, saved settings or the user config path, and the new window tests need all three.

File dialogs are the harder part. Under Mono's WinForms an `OpenFileDialog` or `SaveFileDialog` shows as an internal form whose type name is "DialogForm". That form holds the dialog object in a field named "owner", and the dialog has a `fileNameComboBox` and an `openSaveButton`. I can't match on a type I can't name, so I'll generalise the timer loop into one routine that takes a predicate, a callback and a description for the error message. `WithDialog<T>` becomes a thin wrapper over it, and a new `ChooseFile` matches on the type name "DialogForm". `ChooseFile` sets the combo box text to the path and clicks the button. Those fields may be declared on a base class of the object. `GetField` with non-public flags doesn't return private fields from base types, so `Get<T>` has to walk up `BaseType`, using `DeclaredOnly` at each level, and throw `MissingFieldException` if nothing matches. Passing in a predicate is simpler than trying to pass a type parameter for a type the tests can't reference.

Settings leak between tests through `Properties.Settings.Default`. So when a work directory is made I'll call `Settings.Default.Reset()` to return to defaults, which keeps a test from seeing values an earlier one imported.

The export copies the per-user config file, which it probably finds through `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath`. On Windows that is the same file that `Settings.Save` writes. Mono writes settings somewhere else under LocalApplicationData. To make the two the same, the helper first saves, then takes the newest `user.config` under LocalApplicationData. If the path the configuration manager reads differs, it creates that directory and symlinks the path to the saved file with `ln -sf`. Picking by newest write time is a heuristic, and it is sound only because Save has just run. If the two paths already match, as on Windows, the helper does nothing more. Shelling out to `ln` is fine here because the branch only matters on Mono. It still needs a look to confirm that the export reads that exact path.

The tests should show the following. Output data written to `dgvOutput` arrives back in `dgvInput`. Notice info fills in after a slave row is selected. Measurement clear resets the response times. Export, import and initialize go through the file dialogs and through the linked config. Failures should name what was missing, so the error text from the generalised routine uses the passed description ("file dialog" or the type name).